The test scene's point-editing code no longer compiles against the current point API. The camera jump to the zero point and the "add point" button still treat the point rotation as a quaternion and the sort number as a long. Both should build and work as before.

Two spots in this test script still use older types. When the camera jumps to the zero XW point, the code reads xwPointCtrl.model.rotation into a Quaternion and passes it to GameManager.Instance.ChangeCameraPosRot. When a new point is added, OnAddXWPointBtn keeps the result of GetNewSortNum<XWPointController>() in a long and gives it to the XWPointModel constructor. The new tests build XWPointModel with an int sort number and a Vector3 rotation (Vector3.zero), so the model probably now stores rotation as a Vector3, and the sort number is an int.

The simplest fix is to change the local variable types to match: Vector3 for rotation and int for newSortNum. Converting with Quaternion.Euler or casting would make the test scene disagree with the model. I still need to check that ChangeCameraPosRot takes a Vector3 rotation, and that no other caller of GetNewSortNum or model.rotation still expects the old types. A test should pin down that the camera lands at the zero point's position and cameraHeight with its Euler rotation, and that a new point gets the next sort number.